The configuration analysis reports the wrong error for contracts without a work schedule. Today such a contract comes back as a "missing definitions for weekly hours qualification" error, and its hideability is looked up under an analysis type named after missing work or shift schedules. Staff who never have a contract assignment are reported under a type named the same as the analysis itself. The analysis types and error types should be distinct and named for what each one means, so that the user interface and any hide settings map each finding to the right message and the right analysis.

Right now the contract analysis works out whether its errors can be hidden by asking `IsAnyConfigurationErrorOfAnalaysisOfConfigurationAnalysisHideable` about `ConfigurationAnalysisType.MissingWorkScheduleOrShiftSchedule`. It then builds each `ConfigurationErrorDto<ContractDto>` with `ConfigurationErrorType.MissingDefinitionsForWeeklyHoursQualification`. That error type describes a different problem, so a contract with no work schedule is shown with the wrong meaning. The staff analysis uses `StaffWithoutAnyContractAssignments` both as the analysis type and as the error type. That blurs the difference between "which analysis ran" and "what was found".

I want analysis types that name the analysis and error types that name the finding. The contract analysis becomes `AnalyseContracts`, and its error here becomes `ContractWorkScheduleIsNotAssigned`. The staff analysis becomes `AnalyseStaffWithoutAnyContractAssignments`, and its error becomes `StaffNeverHasAnyContractAssignment`. I could keep the old enum names and only swap the error type on the contract path. That would leave the analysis type still named after a single error, which gets misleading once contracts have more than one check. The enum members themselves live in other files, so the enum definitions need the new members. Every reference to the old names needs a look and an update, probably including UI text, resource keys and any persisted hide settings that store these values.

The hideability switch has to change with the enum names. Both renamed analysis types stay in the same case group as `MissingPayrollSystemExportSettingsForActiveContract`, which returns false. So hideability itself does not change: these errors still come out with `IsHideable` false and `IsHidden` false. If analysis types are stored by numeric value somewhere, such as saved settings or a database, renaming is harmless. If they are stored by name, old stored values need a migration. I still need to check which applies.

A test should pin down three things. A contract without a work schedule produces an error with `ContractWorkScheduleIsNotAssigned` and not the weekly-hours qualification type. Staff with no contract assignment in the checked range produce `StaffNeverHasAnyContractAssignment`. Both analyses report `IsHideable` false, matching the switch. A further check would make sure the weekly-hours qualification error is still raised only by its own analysis.